When saving a new username fails for a reason other than the three known refusals (in use, too short, too long), such as the server being unreachable, the account menu gives no feedback and the loader probably never closes. The user should see "Failed", and the loader should close the same way it does for the other refusals.

Right now AccountMenu's error branch checks the error against three prefixes: "Username already in use", "Username too short" and "Username too long". Each prefix gets a short message and a Destroy of the loader after 3.0 seconds. Any other error string matches none of them, so no message is set and the loader is not scheduled for destruction. I'll add a final else that sets "Failed" and destroys the loader on the same 3.0 second delay. I'm not trying to parse the many possible transport errors, because the user only needs to know that the save did not work. I'll also update the comment so it mentions the catch-all case.

For the test, I'll add an "unsent" case to RefusedNameShowsWhyAndGoesBack that wraps the press and frame in Server.Unreachable. It should check that LoaderText reads "Failed" and that the name field reverts to its earlier value. The existing 3.5 second run then covers the loader closing, as it does for the other cases.